Side-view builders in the sanitary IDM cabinets keep deciding for themselves whether a front cell closes the carcase, and what cut-out an inside handle cell leaves in the side image. The answers should be the same everywhere. Open compartments, shelves and unknown type numbers should never count as fronts. Separately, the double-front rule for cabinets without a fridge depends on an unclearly named lower bound. It should read as the cabinet's default height so its meaning is obvious.

At the moment, when there is no fridge, the double-front check returns true for positions where pos >= mdw and pos < 1200. The upper bound is clear but `mdw` says nothing. I expect it to hold the default height, so I'll express the bound through `DefaultHeight` and fix the comment to match. Before relying on that, I still need to check that the two values agree for every cabinet type. The range stays half-open: `DefaultHeight` is included and 1200 is excluded. I'm also replacing unclear names in the related builders with descriptive ones. Examples are `BuildShelfGroup`, `GetVisualPartSize`, `IsIsland` and `IsHorizontalRibbedHandleCellType`, and call sites and comments need to follow.

For front classification I'll put one protected helper in this base class. It maps the raw type through `IDMFrontCell.GetFrontCellCategoryType` and rejects `None`, `Open_Compartment__Compartment_recess` and `Shelves`. A list of accepted types would quietly leave out any category added later; excluding the three non-fronts keeps new categories counted as fronts. Because unmapped numbers probably come back as `None`, they end up as non-fronts, which is what I want. A second helper wraps `BuilderRibbedHandlePath` and returns its path together with `height` as the depth and `middleHeight` as the flange offset. Subclasses then don't need to know that tuple's layout. What it returns for cells that are not handle cells depends on `BuilderRibbedHandlePath`, so I'll confirm it gives no geometry there. Tests should cover positions exactly at `DefaultHeight`, just below it, and at 1200. They should also check that doors and drawers count as fronts, while shelves, open compartments and an unknown number do not.